On the login/register screen, the Register and Cancel buttons are drawn at exactly the same spot, so one hides the other. Neither button does anything when clicked. Both should be visible side by side and respond to clicks, so the form can actually be used.

Right now the form builds the Register sprite (tLoginBtn) and the Cancel sprite (tLoginBtn2) at the same position, 178, -174, with the same depth and center pivot. The Cancel sprite sits directly over the Register one. Each button gets a UIEventListener from GetEventLis(true, true, true), but nothing is ever subscribed to onClick, so clicks do nothing.

I'll mirror the Cancel button to x = -178 at the same y, which gives a symmetric pair around the center. Then I'll subscribe the handlers: UpdateCont on the Register listener and ClickLogin2 on the Cancel listener. I'm assuming both already exist in this class with the delegate signature UIEventListener expects; that still needs a check. I'm using += rather than assignment so that any other listener GetEventLis might attach stays in place. If the form-building method can run more than once on the same objects, the handlers would stack up and fire twice per click, so that's worth a look. A test should confirm the two buttons no longer overlap and that each click fires its own handler exactly once.